The trophy menu's startup code reads the sound setting with a redundant ternary that turns a boolean comparison into true or false again. This is noisy and harder to read. It should be simplified to a plain comparison with identical behaviour, as part of a broader readability cleanup.

In the trophy menu's initialisation, m_bAudioEnabled is set from PlayerPrefs.GetInt("SoundEnabled", 0) != 0, wrapped in a conditional that yields true when the comparison is true and false otherwise. That wrapper does nothing, because the comparison already produces a bool. I can drop the ternary and outer parentheses and assign the comparison directly. The default of 0 and the != 0 test stay as they are, so a missing key still means audio is off and any nonzero stored value still means on.

The same assignment appears twice, once before and once after the NewTrophy check. Removing the second would be a behaviour-neutral simplification too, but I'm keeping this to expression cleanup only and leaving both in place. Other files probably have the same pattern and get the same treatment. No behaviour changes, so a check only needs to confirm that sound enabled and disabled still map to m_bAudioEnabled correctly.